Each time the aquarium screen is turned off and on again, its fish button list gets a fresh set of buttons on top of the old ones, so fish appear twice. Holding Escape also backs out several levels, possibly out of the Aquarium scene. Each fish should appear once, and one Escape press should go back one step.

PopulateAquriumFishData walks every unlocked tank and appends one button per fish to aquriumButtonFishList, in tank-then-fish order. It is probably run on every enable, and nothing removes the buttons from the previous pass, so the list and the scene pile up duplicates. I could populate only once, but unlock state can probably change between visits, so rebuilding is the better choice. I destroy the old button objects and clear the list at the top of the method. That keeps list indices matching the flattened order. Destroy is deferred, so a test should step a frame and then check both the names and the total count of button components.

Update calls GoBack whenever Input.GetKey(KeyCode.Escape) is true, so holding the key fires it every frame. From the fish screen that means main screen, then further back, probably leaving the scene. Switching to GetKeyDown gives one step per press. I also update GoBack's doc comment. A test should hold Escape for several frames, release it, wait, and assert that the active scene is still Aquarium and the state is AquriumScreen.